Enchanted items sell for the wrong price. Sometimes the enchantment bonus is lost entirely, for example on a weapon. Other times it grows each time the item's enchantment text is rebuilt. Each enchantment should add 0.15 to the sell multiplier exactly once, on top of the item's base multiplier (0.3 for wearables), however often or in whatever order the item is refreshed. For example, a cost-30 sword with one enchantment should sell for 10.

Right now getEnchantmentString does `sellMultiplier = sellMultiplier + 0.15f * z`. That accumulates, so every extra call stacks another 0.15 per enchantment. Separately, checkForPenality sets `sellMultiplier = 0.3f` for weapons, which overwrites any bonus already added. The result depends on call order: the bonus is either wiped or inflated. The root problem is that one field holds two independent things, the base rate and the enchantment bonus, and each is written by a different method. I could reorder the calls or recompute the base inside the enchantment code. That would still leave the numbers fragile whenever either method runs again.

Instead I'll keep the bonus in its own private float, enchantmentMultiplier, starting at 0. getEnchantmentString will assign it (0.15 × z) rather than add to it, so repeated calls are idempotent and zero enchantments give zero. checkForPenality can keep setting sellMultiplier freely. getSellPrice will use the sum of the two, with the existing int truncation and round-down to a multiple of 5 unchanged. The comments in both places need updating to describe the split.

A test should pin a concrete case. Take a weapon of cost 30 with one enchantment, sold through the shop: 30 × 0.45 truncates to 13, which rounds down to 10 gold gained. With the bonus wiped, the sword would sell for only 5.